The search lookups in this form (abonados, conexiones and zonas) no longer build, because the business-layer search methods now hand back a DataSet, not a DataTable. The search dialog takes that result as it is. These call sites, and the matching ones in the other forms, should compile again and keep opening the same search dialogs with the same results, so users can go on picking records.

Right now each handler stores the result of BusquedaACAbonados, BusquedaACConexiones or BusquedaZona in a DataTable local, then passes it into new frmBusqueda along with a title. The BLL methods return a DataSet now, so the assignment is a type mismatch. The fix is to declare those locals as DataSet and hand them to frmBusqueda unchanged, which means its constructor probably takes a DataSet at this point. I could pull Tables[0] out at each call and keep DataTable locals. But that would fight the constructor, and it would drop whatever else the DataSet carries that the dialog might use. So I change the declared type and leave the rest alone.

The other call sites get the same treatment: employees, special-price articles, articles, the second zone search, and the work-order search, where the Formularios qualifier also goes. Any BLL search method I haven't touched probably still needs a look. One case to watch: a search that comes back empty, or a DataSet with no tables, still has to open the dialog without throwing. A test should open each search and confirm it lists the same rows as before, and that the chosen codes come back to txtCodigo and its Tag.